In the overlap check, the loop variable for a block's boxes is called `where2`. That name only says it is the second "where". Next to `where` and `actual`, a reader can't tell which rectangle is which. Rename it so the code reads clearly, with no change in behaviour.

The loop walks the rectangles that `BoxesOn` returns for a block on `where.PageNumber`. It intersects each with `actual`. An intersection counts only if it has positive width and height and some glyph's bounds centre lies inside it. When one counts, the code records the block together with that rectangle's `Top` in `sides` and breaks. Calling the variable `where2` suggests it is a variant of `where`, when it is really one of the block's boxes. I'll rename it to `blockBox` in its declaration, the `Intersect` call and the `sides.Add` tuple. A larger restructure isn't worth it; this is purely about naming. The same suffix-number naming probably appears elsewhere, such as `ca2` for the fill alpha and `width2` for a range width, and those deserve descriptive names in the same pass.

Nothing about logic, comparisons or order changes, so existing tests should still pass unchanged. Those tests should already cover a block recorded with its box top, grazing edges being ignored, and only the first overlapping box per page counting. If they don't, that is worth a look.